When tests run through the automation client, its menu and the tests it launches load through the ordinary activity loader. Each test mode's language is therefore never set. Automation sessions should load activities in a way that gives every test mode its proper language, so automated runs match real use.

Right now IActivityLoader is bound as a single ActivityLoader for every session. The automation client's menu and the tests it hands out therefore go through the same loader as a normal launch. Only the AutomationActivityLoader sets each test mode's language, so automated tests run without it. Swapping the binding wholesale would change ordinary users' sessions too. Instead I'll bind with ToSingleMethod and pick the loader when it is first resolved. I resolve AutomationActivityLoader when Persistent.NextActivity is "AutomationClientMenu" or when AutomationClientMenu.ActivitiesLaunched is above zero. In every other case I resolve the plain ActivityLoader.

There is an edge case. A Test_ launched from a URL sends a request with no test type to the client menu, and the NextActivity check should cover that. Because the binding is still a singleton, whichever loader is chosen first stays for the container's lifetime. Probably that is fine per session, but it needs a look if the container outlives one. A test should check which loader comes back in each state, and that an automation-launched test ends up with its mode's language set.